The repository helpers that write log rows, save object attributes and run the quality-gate procedures each open their own SQL connection. When anything goes wrong (opening the connection, or a failing insert or stored procedure), that connection is never closed. It lingers until garbage collection, and repeated failures can use up the connection pool. Every one of these helpers should release its connection whether the statement succeeds or fails. What each helper does on success, and which errors reach the caller, should stay as they are. This matters because a run of database errors should not starve later, healthy calls.

Each of these methods creates a plain `SqlConnection` from `RepositoryConnectionString`, calls `Open`, builds a `SqlCommand` and runs `ExecuteNonQuery`. The log-insert overload says so in its own comment: the connection is closed only when the insert succeeds. An exception from `Open` or `ExecuteNonQuery` leaves it open and propagates, because that overload has no catch. The other three methods (the `Sp_QualityGates_Save_To_Log` call, `SP_App_SetObject_Attribute`, and `Sp_QualityGates_CompareResultToPreviousLog`) appear to sit inside try blocks. Whatever their handlers do, a failure skips the close in the same way. The root cause is the same everywhere: the close depends on the statement succeeding.

I'll make each connection a `using` declaration. That disposes it when the enclosing block exits by any path, and it is a one-word change per site that leaves the statement text, the parameters and the control flow alone. A wrapping try/finally with an explicit close would do the same but adds nesting to four methods for no gain. Any explicit `Close` that is still reached on success stays harmless, since closing and then disposing is fine. In the methods with a try block, the declaration scopes to that block, so the connection is released before any handler runs. Propagation of errors is unchanged. I'll rewrite the log-insert comment so it says the connection is disposed either way while exceptions still propagate. The same `using` form is going into the QualityGatesAPIs repository code alongside this. I still need to check that this project's language version accepts using declarations.

A test should make the procedure that one of these helpers calls fail repeatedly. It should then confirm that a later normal call still succeeds and that the error surfaces exactly as before. A leak is hard to observe directly, so the main things to pin down are unchanged behaviour and the absence of pool exhaustion.